When a usage response cannot be parsed, the code only tolerates a SerializationException. A malformed or non-XML response that raises another parsing error escapes and breaks usage processing. All such parse failures should be logged and handled the same way, without aborting.

Right now both places that call FeatureUsageUtility.getUsageResponseFromStream wrap the call in a catch for System.Runtime.Serialization.SerializationException only. They log the message through LOG.debug and leave the result (r or s) unset. Depending on how getUsageResponseFromStream deserializes, a bad payload probably surfaces instead as InvalidOperationException, which XmlSerializer typically throws, or as System.Xml.XmlException for malformed XML. Those types slip past the handler and propagate.

I'll widen both handlers with an exception filter covering those three types rather than catching Exception outright. That way unrelated failures, such as I/O errors or null references, still surface. The log text still says "SerializationException", which is slightly inaccurate but harmless. The existing code after the catch handles r/s being left unset, so no other edits should be needed. Tests should feed truncated XML and a well-formed but wrong-schema document into both paths and assert no exception escapes.